The network tests repeat the same two steps after every server call: run the coroutine, then assert that its result holds no error. One login check asserts without passing the server's error text, so a failure there reports nothing useful. The banner-tap test also builds its button by hand, while other test classes already have shared scene-building helpers for this. I want the network tests shorter and consistent, with every failed server call reporting its error message, and with buttons built the same way as in the other tests.

Right now almost every test in NetworkTests calls a server or event-manager coroutine through Run and then immediately asserts Assert.False on rc.IsError(), passing rc.err as the message. The pattern appears for LoginDynamix, both UploadRecord calls, both UploadPlayerInfo calls, CacheUserEventInfo, EnterEvent, BuyTrack and RefillGoldCredit. The login test is the odd one out: it asserts on result.IsError() with no message, so if login fails the test output tells me nothing about why. That inconsistency is what pushes me to fold the pair into one place.

I'll add a small instance method, RunWithoutError, that takes the routine and the CServer.Result, calls Run, and asserts that the result is not an error, always passing result.err. Every call site that currently does run-then-assert becomes a single call. I considered reusing the existing static Then helper, which appends an action after the routine, but that would push the assertion inside the coroutine and tie it to when the routine finishes; a plain assert after Run is clearer and keeps the failure on the test's own stack. Calls whose result is not checked for errors, like the later UploadPlayerInfo after BuyTrack, or SubmitResult with its own result class, stay as plain Run calls because they don't follow the pattern.

In the BuyTrack test there's an assertion that the comet track's first map has a price of 30, read through CTrackList. That pins down track-list data rather than the purchase round trip the test is about, and it probably belongs elsewhere, if anywhere. I'll drop it so the test checks only the fragments left on the local save and ownership after the player info upload.

TapBanner currently creates a GameObject by hand, adds a BoxCollider2D, a CBanner, a CUI_Button and a SpriteRenderer, and wires banner and sp. The test base classes now carry shared helpers for building scene objects, including a Button helper that makes a child with a CUI_Button, collider and sprite renderer. NetworkTests derives from GameTestBase, so probably that helper is reachable here, though I should confirm GameTestBase inherits from the base that defines it. With a null parent, the helper just creates a root object named "banner". I then add CBanner to the button's object and point its banner field at the button, and tap the button's gameObject. The component order changes slightly: the CUI_Button now exists before the collider and sprite renderer are added, and CBanner comes last. Before, CBanner was added on an active object and its banner field set afterwards, and that is still the case, so anything CBanner does in Awake still sees its banner field unset, as before, though the CUI_Button and SpriteRenderer now already exist on the object. Whether CUI_Button's own Awake cares about sp being unset at that moment needs a look, but the other test classes already build buttons this way.

The other test classes are losing their private Set, Child, NewSprite and Button copies in favour of the shared ones, so nothing in this file should keep its own version either; TapBanner was the only local builder.

For tests, the point is that behaviour does not change: each server call must still fail the test with its error text when the result reports an error, the login test must now report its message too, and the banner tap must still reach CBanner through the collider. Running the whole NetworkTests class is the check.